The puzzle controllers depend on an overlay panel type called `ZtmlPanelGui`, and the name says nothing about what it does. That panel is the one that covers the board whenever the help panel opens or the win panel appears. Anyone reading the controller code has to go find the class to understand those calls.

Please give this dependency a name that describes its purpose, and apply it consistently in the shared puzzle controller and every puzzle-specific controller. Gameplay must not change: the overlay should still appear and disappear at exactly the same moments as today.

The generic `PuzzleController` takes a `ZtmlPanelGui` in its constructor and keeps it in a readonly field. It drives that field in four places:
- `OnInfoButtonClick` calls `SetVisible(true, false)` before showing the help panel.
- `OnPuzzleHelpOkButtonClick` calls `SetVisible(false, false)` when the help panel is dismissed.
- The win path calls `SetVisible(true, false)` alongside showing `PuzzleWinPanelGui`.
- `OnUpdate` forwards the elapsed time to it first.

From that usage, the panel is probably a dimming or fade layer placed behind modal panels. Its current name conveys none of that, and it is not clear what "Ztml" is meant to stand for.

The fix is a straight rename to `FadePanelGui`, covering the type, the field and the constructor parameter. I considered two alternatives and rejected both:
- Keeping the old type and only renaming the field would leave the confusing name at every constructor signature.
- Folding the overlay into `PuzzleHelpPanelGui` or `PuzzleWinPanelGui` would be a behavioural refactor. The controller shows the overlay from two independent paths, so it makes sense for it to stay its own object.

Every call must stay identical in arguments and order. That includes the `false` second argument to `SetVisible` and the update ordering in `OnUpdate`, where the overlay is still updated before the top-right, top-left and help panels.

The ripple is wide because the parameter sits in the middle of a long positional constructor list. Each concrete controller (`Puzzle1Controller`, `Puzzle4Controller`, `Puzzle5Controller`, `Puzzle6Controller`, `Puzzle10Controller`, `Puzzle11Controller` and the rest) declares the parameter and forwards it to `base`, so each signature and forwarding call needs the new type and name. Beyond the controllers, two more things probably need renaming as well:
- the panel class itself;
- whatever code constructs these controllers and passes the panel instance in.

I still need to check for other references, such as scene or UI setup code, or anything that looks the panel up by a name string. The compiler will catch missed C# references, but not string-based ones.

There are no real runtime edge cases, since the behaviour is meant to be unchanged. The main risk is an argument-ordering slip in a subclass's `base` call. Because the neighbouring parameters have distinct types, the compiler should reject such a mistake.

For verification, the project must build with no remaining references to the old name. A test or manual check should then confirm that:
- opening help shows the overlay and disables the board (`Enable` becomes false in that path);
- pressing OK on the help panel hides the overlay and re-enables the board;
- completing a puzzle shows the overlay together with the win panel and hides the top panels.